When the Facebook account info request fails, the callback retries at once and without limit, which can loop forever on a persistent error. Later, asking for the friend count can crash if the friends array never got filled. Failures should end cleanly, and the friend count should come back as zero.

Right now, when the result in Callback_AccountInfoResult carries an Error, the code logs it and calls GetAccountInfo again straight away. There is no delay and no cap on attempts. If the error persists (no network, bad token, permissions), this turns into an endless request loop that floods the log and the API. I am not adding a bounded retry, because that would need a counter and a policy the code doesn't have. Instead I log the error and clear isWaitingForResult_AccountInfo so the waiting state doesn't get stuck and a caller can ask again later. I should check that nothing else depends on the old automatic retry.

Because of that early return, accountInfo_friendsArray can stay null. The friend-count getter calls GetLength(0) on it directly. So I guard it and return 0 when the array is null. A test should feed an error result and check that no second request is made and that the waiting flag ends false. A second test should check that the friend count returns 0 rather than throwing when no friends data has arrived.